When a rule is opened for editing from this view, it gets an embedded editor that never learns which item or preset it belongs to, so saving can't work properly. Editing should open in its own rule-editor window tied to this item. Deleting an action item should not crash when there is neither a preset editor nor a preset context.

Today the edit path builds a RuleEditor with null for both arguments and drops it into rule_edit_holder. The editor has no link back to this item, so it can't call save_rule on us or refresh the preset afterward. I'll open RuleEditor_2 as a separate window instead, passing this and _pree, and call Show on it. The holder visibility toggling stays the same. Since _pree can be null here, the editor's save paths have to call init_preset only when _pree is present. That change is made in the editor.

delete_action_item has a similar null problem. It computes pmask from _pree._preset, or falls back to _p.preset_current, and it crashes if _p is also null. I'll check both and use 0xffff when neither exists, so the mask clears every preset bit. A test should cover all three cases: with _pree set, only _p set, or neither.